In PlayerPurchaseManager, the loops over purchasableItems call each entry gameObject. That name shadows MonoBehaviour's own gameObject property, so a reader can't easily tell whether the code means the manager's object or a character. The local should be named for what it holds.

Two loops in this class fetch an entry from purchasableItems into a local named gameObject. One is the random unlock loop, which checks IStore.IsPurchased on the entry's name and, when randomNumber isn't 0, passes it to BonusCurrency.Instance.UnlockCharacter. The other scans from index 1 for any entry not yet purchased. Because the class derives from MonoBehaviour, the local hides the inherited gameObject member. The code works, but misreading it or editing it later to mean the component's own object is easy. The entries are characters, given that they're handed to UnlockCharacter, so I'll name the local character.

This is a rename only. The index bounds, the randomNumber != 0 check, tempSwitch and the break paths all stay the same. Each local is scoped to its loop, so nothing outside needs touching. Other files get the same kind of clarity rename. No new test is needed beyond confirming that unlock and "anything left to buy" behave as before.